When "start new page each month" is enabled, printing or previewing this business report fails if any row has no date. The month check tries to read a month out of an empty date and throws. Rows without a date should simply stay with the current month. Page breaks and total row counts should also stay consistent.

In the paging loop, when `mAtypePecord.MonthBeginNewPage` is set, the code always takes the month from `GetPoolGrid(0, iRowIndex).Substring(5, 2)`. The existing comment says an empty date would throw on Substring, and assumes only dated rows get there, but that assumption does not hold. I'll make the month-break branch run only when the date cell is non-empty. An undated row then skips the month comparison, stays on the current page, and `iBeginMonth` is left alone. I prefer this to guarding inside the branch, because with no date there is no month worth comparing.

While in that branch, I noticed a second problem. When the month changes, the loop pads the rest of the page with `CreateNewRow()` entries, but `iAllRow` is not bumped for those filler rows. The total row count then probably drifts from the real list size, which would throw off later page math. I'll increment `iAllRow` with each filler row.

Tests should cover a report with undated rows mixed among dated ones, with month breaks on: no exception, and undated rows stay on their neighbour's page. A second test should check that after a month break, `iAllRow` matches the row count including filler rows.